When several purchases happen back to back while the notification bar is already showing (a pellet pack, tournament access, then another pack), some of their messages can be skipped. A waiting check can also run against an empty queue and log an ArgumentOutOfRangeException. Every queued message should show in turn, with no error.

In notifyGUI_bar, a coroutine that finds messages in messageStream waits only while bar_is_out is set, and then calls SetAndShowMessage. There are two gaps. First, bar_is_out probably doesn't cover the whole slide-in and slide-out, so a waiting check can step in while setup.bar_is_animating is still true and trample the message that is mid-animation. Second, several checks can be waiting at once. When the first one wakes up and takes the last message, the next one still calls SetAndShowMessage on an empty queue, and that is likely where the ArgumentOutOfRangeException comes from. So I'll make the wait hold while either flag is set, which treats the bar as taken from slide-in until hidden. After the wait, I'll re-check messageStream.Count and bail out if it is zero. I'd rather do that than restructure the coroutine into a single consumer, because it is the smallest change that handles the race.

The test buys a pellet pack, tournament access, then another pack in quick succession. It asserts that each of the five messages appears, in order, within the timeout. Then it runs the host further and checks that no ArgumentOutOfRangeException was logged.